The character popup form in TypeMe still uses the word "flat" for its fade timer, its click handler, and the flag that says whether to show it. Nothing in the class is called a flat, so anyone reading CharacterPopup or its designer wiring has to guess what "flat" means. The popup is the thing being shown, faded and hidden, so the names should say "popup" throughout. This is a pure naming cleanup: the popup must behave exactly as it does today, including its fade, its click-to-hide, and the way it respects the showCharPopup setting.

Today CharacterPopup holds a System.Windows.Forms.Timer named showFlatTimer, created in the constructor with a 100 ms interval and timerTick as its Tick handler. There is also a click handler, onFlatClick, that hides the form, and UpdateAndShow takes a bool showFlat. When showCharPopup is enabled and showFlat is true, UpdateAndShow resets the fade through resetTimer and then starts the timer and shows the form. Every "flat" name refers to this popup, so the fix is to rename them to showPopupTimer, onPopupClick and showPopup, and to update the comment that mentions showFlat.

I keep this to renaming only. The order in UpdateAndShow stays the same: enable, resetTimer (which stops the timer, hides the form and restores OPACITY), start, show. That order looks odd, but changing it belongs in a separate change. The labels are still updated before the settings check, as the comment says.

Other code has to follow the new names. The designer file wires labelCurrentChar.Click to onFlatClick and must now point at onPopupClick, or the build fails. Callers of UpdateAndShow pass the flag by position, probably, so they are not affected unless one uses the named argument showFlat; I still need to search for that. A quick manual check should confirm that the popup still appears, fades on the timer, and hides when the label is clicked, with showCharPopup both on and off.